Renaming a part in the editor and saving leaves the old Animation and PartInfo blocks in the model definition and adds new ones under the new name, so the file ends up with duplicates. A rename should replace both blocks, leaving one of each under the new name and none under the old.

On save, the code finds the existing Animation node with an XPath on @name built from textAnimName.Text. It finds the PartInfo node by its Name child, using extract_name_from_partinfo on the typed XML in richTextBox1. Both lookups use the name as it stands after editing. When the user renames a part, neither lookup finds anything, so the old nodes stay and new ones are inserted beside them.

The fix is to look up both nodes by editing_name, the name the part had when the edit began, and replace what they find. A brand-new part's placeholder name matches no node, so the insert path still applies. I probably still need to check that editing_name is set wherever an edit starts. A test should rename c_gear to gear_c in both the field and the XML, save, and assert that no Animation or PartInfo is left for c_gear and exactly one of each exists for gear_c.